On step 3 of the main form, the "Zmeniť…" link for changing the import directory is covered by the path label. It cannot be clicked, so users cannot change the folder. The link should sit after the path text, above the label, and respond to clicks.

The test helper sets the chosen subject through reflection and calls GoTo with 3. It then sets importDir and the cmbFreq index and calls OnNext. Nothing in it checks that the lnkChangeDir link on the pStep3 panel can actually be reached. The likely cause is in the form's layout code, which I still need to read. Probably the path label is added after the link, or it is autosized or docked so that it covers the link's area. Hit-testing then lands on the label instead of the link. The fix belongs in that layout code: put the link after the end of the path text and bring it above the label in z-order. Shrinking the label or moving the link to another row is a weaker option, because it changes the wording of the step.

The test should pin down what a user actually experiences, not just a coordinate. I'll ask pStep3.GetChildAtPoint for the control at the centre of the link and assert that it returns the same LinkLabel. This check fails both when the link is hidden under the label and when it sits outside the panel. It runs right after GoTo(3), so the layout is already the one that step shows.